On Android, the autocomplete editor has two bugs. If the user submits typed text without picking a suggestion, the QuerySubmitted event never fires. The second bug appears when a renderer is reused for a different AutoCompleteEdit element: the new editor's TextChanged event may be raised more than once for a single native change. Plain submissions should always reach the app, and each native text change should be reported exactly once for the editor currently shown.

The test file is the autocomplete renderer test, and I'm extending it to cover two cases. In the renderer, OnControlQuerySubmitted returns early when e.ChosenSuggestion is not a CSObjectWrapper. That means a plain typed query never calls Controller.SendQuerySubmited. The fix is to drop the early return, set Element.ChosenSuggestion to the wrapped item, or null when nothing was chosen, and then always send. Setting it to null matters because otherwise a stale suggestion from an earlier pick could leak into a later plain submission. The test handler reads ChosenSuggestion ?? Text and expects "apr" after "apricot" was chosen before, so it pins exactly that behaviour.

The second problem is in OnElementChanged, which attaches TextChanged, FocusChange, SelectionChanged and the other native handlers every time a NewElement arrives. The native control is reused across elements and those handlers are only detached in Dispose, so they stack up. One option is to detach on OldElement, but the handlers probably read Element at call time anyway. It is simpler to attach only on the first element by returning when e.OldElement is non-null, while still refreshing the Formatter. The test swaps to a new AutoCompleteEdit through the parent IVisualElementRenderer.SetElement, fires one native text change, and asserts a single UserInput entry.